The battle-triggered skill fires one more time than its configured maximum. Its execution guard allows a run when the count equals maxSkillAmount, so a limit of N gives N + 1 runs. It should run at most maxSkillAmount times per battle, because designers set that limit to balance combat.

In OnBattleTriggerSkillComponent, the update gate needs three things before it considers firing. There must be attackers, timePassed must have reached cooldown, and skillExecutions must be <= maxSkillAmount. The existing comment even says this allows maxSkillAmount + 1 runs. After that come ordered checks: attacker threshold first, then time engaged, then HP, and the first match wins. The fix is to make the bound strict, skillExecutions < maxSkillAmount. That is cleaner than lowering the configured values by one, which would leak an off-by-one into data. It also avoids changing where skillExecutions gets incremented. I'll update the comment to match.

For edge cases, a maxSkillAmount of 0 now means the skill never fires, where before it fired once. Any configs that relied on that need a look. Other trigger components probably use the same <= pattern and should be checked too. A test should set maxSkillAmount to N, keep attackers present with cooldown satisfied, and assert exactly N executions. A second case should assert that 0 gives none.